After signing in to Twitch with the device code, the first token refresh (for example, the reconnect a channel-point redemption triggers) sends a stale or empty refresh token. The refresh fails, and the session stops working. Refreshing should use the token that sign-in just saved.

The refresh request posts this.twitchRefreshToken, along with client_id, client_secret and grant_type. The existing comment says that field is loaded from PlayerPrefs in Awake or CheckAuthenticationStatus. The device-code sign-in writes the new refresh token to PlayerPrefs under TWITCH_PLAYERPREF_REFRESH_TOKEN. It probably never updates the field. So the first refresh after a fresh sign-in sends whatever the field held before, which may be nothing. I could have the device-code path also set the field, but there may be other writers. Reading PlayerPrefs right before adding the refresh_token parameter covers them all. Passing the current field as the default keeps today's value when nothing is saved.

The comment needs rewriting to explain why the field isn't enough. The test should do a device-code sign-in, then deliver a redemption so Reconnect refreshes. It should then check that the saved access token changes and that the new token validates at Helix.